Several of the static prefab-builder classes, including the hazard builder, the match builder and the special-weapon builder, each keep their own private copy of the same tiny helper for fetching a prefab from Resources by path. Menu scenes likewise repeat the same inline setup of a menu button's over and out objects. The duplication invites drift, since a fix or tweak in one copy is easy to miss in the others. I want one shared way to load a prefab by path and one shared way to wire a menu button, used everywhere, with no change in behaviour.

In this file, HazardPrefabs has a private static Load(string path) that just casts Resources.Load(path) to GameObject. It feeds the enemy list ("Enemy/" + name), the kamikaze explosionFX, the AIWeapon shotGO, asteroid children, effectOnDestroy, the SpawnOnHit spawnObjs and the SparkleSpawn fxGO. MatchPrefabs and SpecialPrefabs each carry the same private method, body for body. Nothing is wrong with any one copy. The trouble is that there are three of them, all wrapping the same Resources call.

The Build class is already the shared home for editor-standing helpers like Go, Sprite and Prefab, and its SceneInit setup already calls Resources.Load inline. So I'll put a single public Build.Load(string path) there with the same cast-and-return body, delete the private copies, and qualify every call site as Build.Load. I could rename the local helpers or make one builder class's copy public. But that would make HazardPrefabs depend on MatchPrefabs for a generic utility, which is the wrong direction. Build is the natural owner.

The cast stays a direct (GameObject) cast, as now. A missing resource still gives null, and a resource that isn't a GameObject still throws, exactly as the private copies behaved. I'm not adding a null check, because callers like the asteroid children list currently accept whatever comes back and I don't want to change behaviour while only consolidating. The ternary in effectOnDestroy ("FX/DamageExplosion" for ShipWrekExplosive, else "FX/cosmeticExpl") only moves to the new qualifier, so its logic is unchanged.

The same cleanup applies to menu buttons. ScoreScenes, SelectionScenes, MatchScenes and MenuScenes each build a MenuButtonCtrl with overGO set to one object and outGO set to one object or an empty list. I'll add a Build.MenuButton extension on GameObject taking over and outGO, where a null outGO gives an empty list. That matches SelectionScenes, which uses no out object. Build needs System.Collections.Generic for this. In ScoreScenes the over sprite is created before the out sprite both today and afterwards: before, inside the initializer lambda; afterwards, as the first and second call arguments. So the child order stays the same, though it is worth checking that the objects still get built in the same order relative to the MenuButtonCtrl component. I should also grep the project for any remaining unqualified Load calls or other private Load copies in the files I haven't opened.

For testing, the key point is that generated prefabs are identical before and after. The hazard prefabs should still reference the same enemy, bullet, obstacle and FX resources. A selection button should end up with an empty outGO list, not a list holding a null. A compile check across all builder classes will catch any call site I missed once the private methods are gone.